The scripted player can tap and click, but it cannot perform a swipe or drag gesture. It also reports nothing when the game starts a sound. Scenes that rely on dragging cannot be exercised from a command script today, and tests cannot check audio feedback. The player needs a drag command, and it should print a line whenever a sound starts.

Right now the command loop drives touches through Input.SetTouch plus Engine.Frame. The tap case sends a single touch, runs a frame, ends the touch and runs another frame. Nothing moves the finger between frames, so any script reading Moved phases or deltas never sees motion. I'll add a "drag" command that takes X, Y, DX, DY in screen pixels, origin bottom left, parsed with the invariant culture. It puts the finger down, steps it linearly over five frames, then lifts it at the final position, one Engine.Frame per step. The lift needs the position clamped with Math.Min(i, 5) so Ended reports the full displacement. The args are read by index, so fewer than four numbers will throw.

For sound, I'll hook the AudioSource.Started callback the same way Engine.Log goes to the console, printing the object's path and the quoted clip name. This assumes the engine exposes that hook and that the PathOf and Quote helpers exist. A test should pin down the Began/Moved/Ended sequence and the final position, plus one "sound:" line per started clip.